The analysis tests get their stub search engine and global proxy from a shared base class, so that routing stays hidden. The new remote-helper tests need the opposite default proxy. Each test class should state and own its stub and proxy setup, keeping behaviour predictable.

AnalysisTests gets its environment by inheriting EngineTest. That base class probably starts the stub search engine and points WebRequest.DefaultWebProxy at it, so every engine call in Analyse reaches the stub. The new RemoteClassTests need the default proxy cleared, so that only a proxy passed in explicitly can reach the stub. A shared base that always sets the proxy does not fit that. Adding a switch to the base would hide the setup further. Instead, each class keeps its own SearchEngine(0) field and sets the proxy in its constructor. xUnit creates a fresh instance for every test, so the proxy is set again before each test runs.

AnalysisTests now builds a WebProxy on 127.0.0.1 with Engine.Port. With port 0 the stub probably takes a free port, and Port reports which one. DefaultWebProxy is global to the process, so I still need to check whether xUnit runs these classes in parallel. If it does, one class could change the proxy while the other's tests are running. I also need to check whether each per-test SearchEngine instance releases its listener. Whether EngineTest still has other users needs a look. The existing analysis tests should still pass through the stub, and the RemoteClass tests should confirm that only the explicit proxy reaches it.